The test that checks a one-year key containing two slashes generates each candidate key and then generates the chosen one a second time. The test should activate with exactly the key it picked, so the "//" case is reliably covered and no work is repeated.

Right now Validate_accepts_a_one_year_key_that_holds_two_slashes scans up to 10000 user emails, calls Generated(e, false, "Forensic") on each until one returns a key containing "//", and keeps only the email. It then calls Generated again for that email and passes the result to Activate. If Generated ever returns something different for the same input, for example because it depends on the current date, the second key might not contain "//". The test would still pass while no longer covering the case its name promises. It also does the most expensive step twice.

I'll project each email into an anonymous object that holds both the email and its generated key. Then First keeps the pair whose key contains "//", and Activate uses found.email and found.key. This is simpler than adding a local cache or a loop. The behaviour is otherwise the same: First still throws if none of the 10000 candidates qualify, and the assertions after Validated() stay as they are. Nothing outside this test needs to change.